The tank movement controller instantiates its joystick and joystick-background prefabs with an `as GameObject` cast that adds nothing and makes the setup code noisier. The instantiation should read cleanly, without the cast. Behaviour must stay the same: the joysticks are created, named and registered exactly as they are now.

In `TankMoveController`, when `joystickPrefabl` is assigned, the code instantiates it and casts the result with `as GameObject`. It does the same for `joystickbgPrefabl`. The results go into `joystickLeftGO` and `joystickLeftBG` and are stored in `UIManager.Joystick[0]` and `[1]`. Unity's generic `Instantiate<T>` returns the same type it is given. If these fields are declared as GameObject, which the cast's target suggests but I still need to check, the cast does nothing. A failed `as` would silently produce null, so removing it also removes a place where a problem could be hidden. I am only dropping the cast. I am not changing the null check, because the surrounding comment already says both prefabs must be assigned.

I am doing the same tidy-up in `SupportManager`, which drops a redundant `(Model)` cast on `supportInfo.Model` before calling `UtilsGame.AddAI`. That change is only valid if the property is already of type `Model`, so I will confirm its type first. The project should compile with no change in behaviour. A quick play-mode check should confirm that "Joystick Left" still appears and still has its `Joystick` component.